Several GUI actions currently do nothing. Tapping "More Games" neither opens nor closes its panel. Tapping the button that should play a rewarded video only stops the countdown clock and never plays an ad. Because the GUI controller never hears from the rewarded-video system, a player who watches an ad gets no credit or continue. These buttons should open and close the panel, play the ad, and grant the reward once the video finishes.

ShowMoreGames and CloseMoreGames have empty bodies, so the panelMoreGames object is never toggled. Toggling it with SetActive is the obvious fix and needs no new state. PlayVideo calls StopCountClock and then returns, which leaves the continue countdown frozen and never shows a video. The handlers RVInitSuccess, RVInitFail, HandleonRVShowFailEvent, RVNoMoreOffersEvent, RVAdCredited and RVDidClose already exist. Nothing attaches them to the RewardedVideo events, because OnEnable only logs and OnDisable is empty.

I will subscribe all six handlers in OnEnable and then call RewardedVideo.Start. Subscribing first matters, because an init callback that fires before the handlers are attached would be missed. OnDisable removes the same six handlers, so a disabled or destroyed controller is not called back. Re-enabling the object also will not stack duplicate subscriptions. PlayVideo keeps stopping the clock and then calls RewardedVideo.ShowVideo. Calling Start on every enable may re-initialise the SDK, so I should check whether it tolerates repeated calls.

This is linked to the vehicle change, where a collision with an object carrying CollisionRespawn, during a game that has not ended, triggers the GameManager's continue prompt and ResumeFromContinue respawns the vehicle. The reward path needs a look to confirm it reaches that resume. Tests should check that the panel toggles, that ShowVideo runs after the clock stops, and that the handlers subscribe and unsubscribe exactly once per enable/disable cycle.